The device-screen check in the remote-control test grabs the device's screen separately for each of its conditions. So the host pixels above and below the pointer and the pointer's arrow may be judged on different frames. Each poll should judge a single capture, so a pass means one frame really showed all three.

Right now the predicate passed to App.Until calls Shown(screen) three times. It does so once for the host rectangle from 0 to 100, once for the band from 116 to host.Height, and once for the black pixel at 152, 110. Shown probably captures what the device is currently displaying. RCLayer can redraw between those calls, so the three tests may each succeed on a different frame. The wait could then end on a state that never appeared on screen at once, or it could flicker in and out of passing. A poll that reaches the third condition also pays for three captures instead of one.

I want one capture per evaluation, shared by all three conditions. I could turn the lambda into a block body with a local. Binding the capture with an `is var shown` pattern at the head of the expression keeps it a single expression and keeps the && short-circuit order. The test itself is what pins this down: passing has to mean that one captured frame shows both host bands and the arrow.